Three faults in the RD business class. An update that is given nothing to set still builds and runs a malformed statement. Submitting a notice change never reports success, because the procedure's "0" arrives in its return value, not its message. The PO filter on the list query searches the wrong column. Each should behave correctly.

The update method appends one "column = value," item per supplied field and then cuts off the last character to drop the trailing comma. When no field is supplied, the text still ends in "set ", so the cut removes the space and the statement goes to the database with an empty SET. Checking for that "set " ending before the trim, and returning false, stops it from ever running. Returning false matches what "no row updated" already means to callers. A test should call the method with no fields and expect false.

The change-order submission calls _proc.Execute(), which logs and swallows errors. Success currently requires ErrorMessage to equal exactly "0". The procedure probably reports its "0" through ReturnValue and leaves ErrorMessage null, so success never registers. I'll require ErrorMessage to be null and ReturnValue to be 0, and any message text is still returned as the error. The list query filters on v.cp with the @cpo parameter; it should filter on v.cpo. Tests should pin down a successful submit and a search by part of a PO number.